Several UI test classes each build the whole desktop designer by hand, the way AppMain does. Each one has its own copy of the frame and AppComp wiring, the stub frame and exit callbacks, the repository file lookup and the wait-until-settled loop. The copies have already drifted: some set the menu and some don't. This makes every new designer-level test costly to write and easy to get subtly wrong. I want one shared way to get a designer, optionally with the BrateTec client list open. The existing tests should keep checking exactly what they check now.

Today this test class builds the designer itself inside openClientList. It writes the two-client XML to a temp file. It creates the ImageSet, the system FontsMetrics, the WinForms CompsFactory and a frame with a do-nothing FrameMMImpl. It then constructs AppComp with its long list of collaborators, including a NoExit proc, an XML data source over 007_BrateTec/reports/ds.xsd and a fresh FileOperationsHandlerImpl. After that it sets the language to English, installs menu and content, and opens "Client list.grs". It waits for the logic to exist and moves the caret down into the grid's first detail row. Two private helpers support it. repoFile walks parent directories from the test's base directory until the path exists. settled polls a condition up to 200 times with 50 ms sleeps.

LinkWizardTests and JoinedPartsTests carry near-identical copies of all of this: the same nested FrameMMImpl and NoExit, the same repoFile and settled, and the same AppComp constructor call with its two dozen arguments. Any change to AppComp's constructor, or to how AppMain wires the frame, has to be repeated in each file. The copies already differ in small ways. LinkWizardTests, for instance, never called frame.setMenuM. I want one internal static DesignerApp that owns the construction, and I want these classes to shrink to their actual test logic.

I am splitting the helper into two levels. JoinedPartsTests runs on its own inline XSD rather than BrateTec's schema, so a single "open the client list" entry point would not serve it. create therefore takes an ODDLDataSource and a FileOperationsHandler and returns a bare designer with nothing open. openClientList(xml, fop, out frame) layers the BrateTec data source, the document open, the settle and the caret move on top. The handler is a parameter because LinkWizardTests keeps its own FileOperationsHandlerImpl to inspect. This class just passes a new one with ErrorFuncImpl, the same as before. The frame comes back through an out parameter. This class and LinkWizardTests each keep a FrameHandle field and dispose it in Dispose, along with deleting the temp XML. Returning the frame this way keeps that cleanup untouched and avoids a tuple or wrapper type.

In this class, openClientList becomes a two-liner that writes the XML and delegates. The using directives that only served the construction go away: fmtr, systempaths, the compLib and elmevioCompLib dotnet namespaces, converter.xls, host api, fmtr, help, mail, registration and resources, plus ocean.common. I keep fileop for FileOperationsHandlerImpl and ocean.models. The four tests switch from the local settled to DesignerApp.settled with identical conditions. The initial "logic is present" assertion now lives inside the shared openClientList.

Some edge cases carry over unchanged. repoFile still walks upward without a guard. If the file is missing, dir eventually becomes null and the test fails with an exception instead of a clear message. Moving it into DesignerApp neither fixes nor worsens that. settled is still a polling loop whose final return re-evaluates the condition. A slow machine gets the same budget as before. Because the helper is static and shared, it must hold no state. Everything per-test, meaning the frame, the temp file and the AppComp, flows through parameters and return values.

No behaviour under test changes, so the existing tests are the check. Avoiding breaking grid rows should still produce avoidBreakingRows=true. Inserting a row number should still produce exprWithId({id=row. Inserting the current date should still produce today's value typed datetime. InsertRowOnlyInATable should still see the grid flag set and insertRowAction disabled. LinkWizardTests and JoinedPartsTests need the matching cut-over and the same kind of run to confirm the shared construction behaves the same for them.